When the game counts how many sons a wife already has, a member with no children is stored with the literal string "null" in the children field. The count then comes out as 1 instead of 0. This affects aristocratic family members, the royal family, and the player's own household. The code should treat "null" as no children, so that later logic depending on the son count behaves correctly.

In FormulaData there are three places that find the wife whose status field is "0" or "16" and set Son_qu_Num by splitting a children field on '|'. Those fields are index 14 of Member_other for a given shijiaIndex, index 13 of Member_King, and index 2 of Member_now. When a member has no children, the field holds the placeholder "null". Splitting "null" gives a one-element array, so Son_qu_Num becomes 1 for a childless wife. Any decision later in the method that uses Son_qu_Num, such as whether another son may be born, is then off by one.

I'll guard each of the three sites the same way: if the field equals "null", use 0, otherwise keep the split length. I'm keeping the change local rather than writing a shared helper, because the three branches are already parallel copies and this keeps them matching. Havaq and the break stay as they are. A possible empty string is not handled here; I should still check whether that can occur. A test should confirm that a "null" field yields 0, that a single id yields 1, and that "a|b" yields 2, in each of the three branches.